The WebSocket server's client callbacks (connect, disconnect, message) run on the server's own threads. From there they touch the form's controls, which throws once cross-thread checks are on, as under a debugger. The callbacks should reach the UI only from the thread that owns it.

Right now _server.Start wires socket.OnOpen, OnClose and OnMessage straight to HandleClientConnected, HandleClientDisconnected and HandleClientMessage. The WebSocketServer raises these on its own threads, and the handlers work on the form's controls. Without CheckForIllegalCrossThreadCalls this often looks fine, but it is still wrong. I want each callback marshalled onto the UI thread with BeginInvoke. I'm choosing BeginInvoke over Invoke so the server thread never blocks waiting on the UI, because a blocked server thread could deadlock if the UI is busy or shutting down. Events still queue in arrival order, so a client's open comes before its messages, and its messages come before its close. I'll add a comment saying why the wrappers exist.

In the test harness, I'll turn on Control.CheckForIllegalCrossThreadCalls so that any off-thread access throws there too. Ui<T> has to decide it is on the UI thread by comparing Thread.CurrentThread to UiThread, not by InvokeRequired, since Mono answers false while the window's handle is still being created. The tests should drive a real socket connect, message and disconnect, then check that the handlers' effects show up without a cross-thread exception. One edge case I should probably check is that BeginInvoke needs the form's handle, so callbacks that arrive after disposal might throw.